The art material has three problems. With dual-quaternion skinning, lit meshes shade wrongly because normals get the bone translation added to them. When the gradient texture is recreated after being disposed, it can show stale or missing gradient data. Cloning a material silently resets blending, skinning mode and matcap blending mode to their defaults. All three should behave correctly so skinned, cloned materials render the same as the original.

In the dual-quaternion skinning branch of the vertex shader, the normal is rotated by the real part c_0. The same translation term built from c_e, the one used to offset the position, is then added to it as well. A normal is a direction, so it should only be rotated. Adding the translation skews lighting in proportion to how far each bone moves. The fix is to keep the rotation expression and drop the translation term for the normal only. The position keeps it. The linear skinning path is separate and I leave it alone.

For the gradient, when gradientTexture is null or disposed, a fresh Texture2D is created. The surrounding logic probably only uploads pixels when the gradient is marked dirty, so a new empty texture can go unfilled. Setting forceInvalidate at creation makes the new texture always get populated, and I avoid touching every place that sets the dirty state. I still need to check that forceInvalidate is honoured later in that method. Clone currently has a comment saying it deliberately skips Blending, SkinningMode and MatcapBlendingMode. I copy those three and update the comment. A test should clone a material with non-default values for these three and assert they match the source.